Tooltips set on the table grid view's styles do not accept custom tooltip templates. This covers the grid's option header, the per-field option cells and the property rows. Other places in the configurator let authors use a template for richer tooltip content, but in this grid the tooltip is handled as if custom support were switched off. Authors who write a template for a grid tooltip do not get the result they expect. Grid tooltips should support templates on all three kinds of element. Plain tooltips and the current per-grid caching should keep working.

The grid view control emits its tooltips through `TooltipHelper.TryCache` in three places. The option header is keyed on "tgvo" plus `_gridId`. Option cells are keyed on "tgv" plus `tooltipKeyToken` plus `_gridId`. Property rows are keyed on "tgv" plus `_gridId` plus `prop.ClientId`. Each call passes `CustomTooltipSupport.None` with `CustomTooltipEncoding.Base64`. When it succeeds, it writes an `onmousemove` handler that calls `tip.show` with the encoded string. Passing `None` is what keeps templates out, so a template written into `gridStyle.Tooltip` or `propStyle.Tooltip` is not treated as one. I'll switch all three calls to `CustomTooltipSupport.Template`. That is the narrowest setting that meets the request. The encoding, the cache keys and the emitted markup stay exactly as they are.

I don't want to change only the header and leave the cells and rows as they are. Authors set tooltips on both grid and property styles, and behaviour that differs between cells of the same grid would be confusing. Changing the cache keys also seems wrong. The existing comments state that sharing is intended: one key per grid for headers, one per grid and field letter for option cells, and one per property row. So one template result is reused across every element that shares a key. I still need to check whether template expansion in `TryCache` can depend on per-option data. If it can, the shared keys would hand every option the first option's output, and that would need handling before this goes in.

A test should render a grid whose style tooltip is a template. It should assert that the `tip.show` argument is the Base64 form of the template-processed content, for the header, an option cell and a property row. A second case should use a plain-text tooltip and confirm it still comes out as before, since I expect `Template` to leave non-template text alone but have not confirmed that. Two options that share a field letter should produce the same cached tooltip.